The step-editing view model no longer builds against the current shared enums. The grams member of the mass-unit enum has been renamed, and the device-type comparison in the firmware-version check no longer resolves. It must compile again, with the same grams default and the same device-type cutoff.

Both InitEditingStepData and InitEditingStepData9s reset the editing fields and default SelectedMassUnit to grams through UnitIndex.mass_g. That member is now named g, so both places must use UnitIndex.g. The meaning stays the same: a freshly initialised step still defaults to grams. In CheckXwjVer, the expression DevType.type.SINGLE_PLUS_SERIES sits inside a class that has its own DevType member. The simple name probably binds to that member rather than the enum's container, so the lookup fails. Qualifying it as Common.DevType.type removes the ambiguity, and I prefer that to renaming the member, which would ripple through bindings.

The comparison stays >=, so devices at SINGLE_PLUS_SERIES or above still return an empty error list early. Related renames elsewhere also need to line up: jumpType.Next and STOP, and the isStart argument name. A test should pin the grams default after initialisation and the early empty return for a SINGLE_PLUS_SERIES device.